Reading the two assistant-data values (F100001 and F100002) on a stock line's auxiliary property fails with an invalid cast, even right after assigning them through the same properties. Values written through these properties should read back as the same wrapped rows, so callers can use them.

The setters store the wrapped DynamicObject (value.DataEntity), not the view. But the getters cast the object that GetValue returns straight to ASSISTANTDATAENTRYSELECT. On an object-typed expression, that cast is only a runtime reference conversion. It never invokes a user-defined conversion. Since the stored value is a DynamicObject and not the view, every read of a populated field throws. If I first cast to DynamicObject, the compiler picks the view's conversion from DynamicObject, which probably exists because sibling wrappers are assigned straight from a DynamicObject. I prefer this to rewriting each getter as an explicit null check plus `new`. It keeps the one-line shape, and the same fix applies to other generated reference getters such as FTaxType and DEPTID.

A null stored value has to keep reading as null. Whether the conversion operator returns null for a null DynamicObject still needs a look. The F100001_Id and F100002_Id keys are separate properties and stay untouched. A test should assign both fields on an AuxPropId row, each with a distinct FNumber, and read each one back through its getter.